The raid scene does not play the same way twice, which makes it useless for checking combat. It is built without the menu's saved loadout, so the player enters with whatever the default is. Enemy waves change from run to run in type and count. The player has nowhere to report combo hits. Enemy hit volumes sit at the feet rather than around the body. The raid should start from the saved loadout, produce the same waves every run, count combos, and give enemies a hit volume that matches their body. The tutorial scene's player needs the same combo support.

Right now RaidScene goes straight to Managers and CombatPieces without setting up a loadout, so the menu's saved setup never reaches the raid. The enemy pool holds two kinds, a Gun Turret and a Scuttle Blade. Every ArCombatPrefabs field whose name starts with "enemiesFloor" gets filled from that pool through reflection. I understand that CreateEnemies and GenerateMiniboss pick from these lists with an unseeded System.Random, though I still need to confirm that in their code. If so, the mix of enemies differs each run. The EnemyPrefab populatable also allows between 1 and 3 spawns, which is another source of variation. The player comes from plain Player(), and it probably has no ArComboTracker, so hits that report to one have no target. The enemy CapsuleCollider uses its default center even though ArPosition gives the enemy a halfHeight of 2, so the trigger sits low.

To fix the loadout, I call StartingLoadout and then ArLoadout.Load before the managers are built, the way a raid launched from the menu would. For determinism I could seed the Random or change the spawn code, but that touches gameplay code I'd rather leave alone. Cutting the pool to a single kind removes the choice altogether. I'm less sure about the count. Raising minSpawnNumber from 1 to 2 narrows the range, but it still stops at maxSpawnNumber 3, so the number may still vary if the count is drawn from that range. I should check that before I claim the waves are fully fixed. Lowering health to VERY_WEAK keeps the raid quick to clear.

For the combo tracker I add a CombatPlayer helper. It wraps Player() and adds an ArComboTracker only when none is there yet, so it won't clash with a gameplay builder that already attaches one. It also returns the player. The tutorial scene gets the same treatment: it should call CombatPlayer, and it should run CombatPieces on the managers it creates, because until now it only called Managers(). I set the capsule center to a height of 2 so it lines up with halfHeight.

A test should pin down a few things. Every enemiesFloor field should hold exactly the single Gun Turret prefab. The raid player should end up with exactly one ArComboTracker. The enemy capsule center should match halfHeight. Generating the waves twice should give the same enemy types, and the same counts if those turn out to be fixed.